Two test classes each have their own helper for buying and planting a rose on space 0. The copies have drifted. The adversary tests click away from the space after planting. The plant tests do not, so their shift-for-health-bars test has to send the click itself. This duplication invites more drift. I want one shared way to plant a rose that every test uses, with a single definition of what "planted" means, including the mouse being moved off the space. Tests should then state only what they actually check.

Right now AdversaryTests has a private PlantRose that drags from -7 3 to -3 -1.5, waits 10, clicks at 0 0, and returns Space(0)'s plant as a PlantParent. PlantTests has its own PlantRose(int seed). It starts the game with that seed, then drags and waits but never clicks. Because of that, HoldingShiftShowsThePlantsHealthBars adds "click 0 0" before pressing LeftShift. Apart from the seeded start, the two helpers differ only in that click. The click probably moves the mouse off the space so hover state doesn't interfere with what the test checks next.

The play helper class already offers Start, Do, Space, Place and Find to every test. I'll move the planting sequence there as one static method that includes the click, with a short comment saying it buys a rose for space 0, waits for it to be planted, and moves the mouse off. AdversaryTests calls it directly and drops its private copy. PlantTests keeps its seeded wrapper, because seeding belongs to Start, and the wrapper simply delegates. Keeping per-class helpers would be the smaller edit, but it is exactly what let them diverge.

The edge case is the PlantTests callers that didn't click before. They now get the click, so I need to confirm that none of them relied on the mouse staying over space 0. The health-bar test loses its own click, because the helper now does it, and it should still find HealthCanvas while shift is held and lose it on release. The adversary tests keep the same sequence, so their behaviour is unchanged. Each existing test that plants a rose acts as the check that the shared helper returns a real PlantParent on space 0.